In the arsenal upgrade screen, hiding the panel and showing it again seems to stack the reactions to an upgrade starting and completing. The same upgrade event then triggers its handling more than once. Each upgrade should be handled exactly once, however often the panel is toggled.

The setup code activates m_upgradeInfoView and subscribes OnUpgradeStart and OnUpgradeComplite to its onUpgradeStart and onUpgradeComplite events. It is probably OnEnable or something else that runs every time the panel is shown. The only unsubscription is in OnDestroy. So every hide-and-show cycle adds another pair of handlers that are never removed until the object is destroyed. After that, one upgrade event runs OnUpgradeStart and CheckAdditiveUpgrade several times.

I'll move the unsubscription from OnDestroy to OnDisable, so it pairs with the subscription on every cycle, and fix the comment that points at OnDestroy. Unity calls OnDisable before OnDestroy, so teardown is still covered. I should confirm the subscribing method really runs on enable. If it only runs once, unsubscribing in OnDisable would leave the panel deaf after its first hide. A test should toggle the panel's GameObject off and on at least twice, fire one upgrade start and one completion, and check that each handler runs exactly once.